The application's shared drawing-pen holder is called Pens, the same name as System.Drawing.Pens, which these drawing files use with Graphics. References are ambiguous and easy to misread. The app's black and red pens should resolve unambiguously, with no change to what gets drawn.

DrawFill fills CombinedPath with the caller's brush, outlines it with the shared black pen, and then draws each segment shorter than 500f with the same pen. The geometry and the 500f cutoff are fine. The only issue is that `Pens.BlackPen` relies on our own class being called Pens. In files that also use System.Drawing, that name clashes with the framework's Pens class. This probably forces awkward qualification or picks the wrong type depending on the usings. Giving our holder a distinct name, and pointing every call at it, removes the ambiguity at the root. Aliasing the namespace in each file would do the same job less cleanly.

Every use of BlackPen and RedPen in the other drawing classes needs the same edit, or the build breaks. The frame-kind enum is being renamed to Joint in the same pass, so the DrawBody signature and the State field follow that rename too. Nothing about rendering should change. A test should confirm the project builds and that output stays identical, including that segments of 500 or longer are still skipped.